The EditBox-based text control no longer compiles against the current platform libraries. Its viewport, caret and selection updates pass the read-only cookie by a parameter name that probably no longer matches. It needs to build again and keep the same update behaviour.

The viewport update saves the old `ViewportRange` and `ViewportRect`. It sets the range to the whole document, from 0 to `Document.GetTextLength()`, and the rect to the edit box's client size. Both values are passed `myReadonly` through the named argument `updateCookie:`. It returns itself only if either value changed, and null otherwise. The caret and selection updaters pass the cookie the same way. That named argument is probably what breaks the build, since `SetValue`'s parameter name or overloads seem to have moved. I could switch to whatever the new name is, but passing `myReadonly` by position does not depend on the name at all.

Before relying on that, I need to check that the second positional parameter of `SetValue` really is the cookie. I also need to make sure no overload with a different second parameter type would quietly bind instead. The same edit goes into the caret `Position` and selection `Ranges` updaters. Other compile fixes elsewhere, such as the row-model access and integer casts, come along with it. A test should confirm that the viewport change is returned only when the range or rect actually differs, and that it is null when nothing changed.